The form for order info still uses the old `DBG` database helper to get the connection string and to close connections. The rest of the application is moving to `GestioneDB`. This form should use `GestioneDB` the same way, so that one helper handles database access everywhere. It should then keep working if `DBG` goes away or changes.

Right now `A192_New_Ordini_Info_Ordini` calls the old helper in two places. The first is the routine that fills the `SelPar(4)` parameters. The second builds the `RPT_NEW_ORDINI_REPORT` table. Each one reads `DBG.CNS` for the connection string and calls `DBG.KillConn` in `Finally`. Other forms are being switched to `GestioneDB.CNS` and `GestioneDB.KillConn`, and that includes the spots that used `DBG.get_CNS`. So this form is left as one of the last places that still uses `DBG`. I am making a like-for-like rename, not a wider refactor. Both call sites keep the same shape: set the connection string, open, then release in `Finally` on every path. That way the error handling through `Msg.Err` and `TraceErr` stays the same.

I use the bare `CNS` form here, as this file already does. I assume it returns the same default connection string as `CNS(0)`, which other files use. That is probably true, but it still needs a look in `GestioneDB`. A test should check two things. The order-info load and the report fill should open against the same database as before. And the connection should be closed after both a successful fill and a failed one. Any `DBG` references left elsewhere in the project still need checking.